When overrides are applied to build the active patch data, effect settings from an earlier build can leak into the next one. Effects past the tenth can also overwrite unrelated bytes of that data where only ten abbreviation slots exist. The resulting patch state, and what the emulator shows, should reflect only the overrides that actually apply now. Nothing outside the effect abbreviation area should be corrupted.

The routine copies Data into Actual and then walks the Data(dOvrCount) override headers, building up OvrSummary with a nibble per effect that names which override slot applies. Nothing at the start of this pass resets OvrSummary. Probably a flag left by an earlier call survives and gets applied again, even when the current overrides never set it. I will clear the whole array once before the header loop. Clearing it inside the loop would throw away what earlier headers in the same pass contribute.

The second issue is in the loop over j, which handles two effects per step, low nibble then high nibble. The per-effect FX bytes go to cFx1CCaNum plus an offset, but the abbreviation goes to cFxAbbrev + j*2 or + j*2+1. I am assuming only ten abbreviation slots exist, indices 0 through 9. If j runs past 4, the write lands on whatever follows in Actual. I will guard each abbreviation write with an index check of 9 or less and still copy the FX bytes for every effect. A test should show that applying overrides twice, with different sets, leaves no stale effects. It should also show that an override on an effect past the tenth leaves the bytes after the abbreviation area unchanged.